The game controller script produces compiler warnings that clutter the console and hide real problems. In the level timer code, a local value is computed every frame and never used. The vehicle spawn line also carries a redundant cast. I want these warnings cleared. Vehicle spawning and the on-screen timer must behave exactly as they do now.

In three branches of the timer update, each frame declares a local `timer` set to `Time.time * 1000`. Nothing reads it afterward. The displayed third field comes from `countMilliSecond`, which just counts frames and wraps, so `timer` is dead. The compiler flags each of these as an assigned-but-unused variable. The fix is to delete those declarations. I could wire `timer` into a real millisecond display instead, and the comments even note that the field counts frames rather than milliseconds. That changes what players see, though, and belongs in a separate change. Deleting the declarations alters nothing observable, since reading `Time.time` has no side effects.

The spawn line casts the result of `Instantiate(truckArray[index], ...)` with `as GameObject`. That cast is probably redundant because `truckArray` is likely typed as GameObject prefabs, so the generic overload already returns a GameObject. Dropping it should still compile. I need to confirm the field's declared type, because if it were a plain Object array the cast would still be needed. The index bounds issue noted in the comment stays as it is. To check the change, spawn each vehicle and confirm the timer readout in both the count-up and count-down branches matches the current behaviour.